The conversion helpers that turn the generated API client DTOs back into the legacy domain objects no longer compile. The regenerated client appears to expose numeric fields for the object type, category, state and data-type values, and the legacy objects expect their own enum types. I want activity instances, rulesets and their data records to convert cleanly again, with the same values as before. I also want the query-results conversion callable directly on the generated result object, so tool code can read more naturally.

Right now these helpers build a legacy ActivityInstance or ActivityRuleset by passing src.A straight to Obj.ObjFromType and casting the result. They copy src.B and src.C into the legacy fields, and they copy each data record's Dt into the legacy dt field, all with no conversion. The generated DTOs probably carry these values as plain integers now, so every one of those assignments fails against the legacy enum-typed members. The AdminConvert file has the same problem with Team, Root and DbConnInfo. It is being fixed by casting to ObjTypes and to each class's own enum, so I will follow that pattern here.

The fix is an explicit cast at each site. A is cast to ObjTypes before ObjFromType. B becomes ActivityRuleset.Category on both the instance and the ruleset. C on the instance becomes ActivityInstance.State, while the ruleset's C stays a plain copy. Dt becomes Objects.DataAtt.DataTypes in both the activity and ruleset data-record loops. I could add a mapping table or a switch per enum, but a direct cast keeps the numeric values as they are, which is what the existing inbox tool already relies on with its casts on row.B and row.C. Casts do not validate, so an out-of-range integer becomes an unnamed enum value rather than failing. The downcast after ObjFromType still throws if A names a type that is not an activity instance or ruleset, as the comments describe.

Separately, ToLegacyQueryResults gets the this modifier so callers can write result.ToLegacyQueryResults(). A null source still yields an empty QueryResults. Tests should round-trip a DTO through each helper and check that B, C and dt come out as the expected enum members for known integers, and that a null query result gives empty lists.